The form display item admin screen needs a rework. It should show what an item displays for all four kinds: Field, Valid Link, Custom Action and Related Items. Fields and Valid Links are picked with the select buttons and shown by name. Custom Action and Related Items IDs are typed in by the user. The parent's settings should appear in the read-only rows, and those rows should fold away when there is no parent. The reset of local settings also still uses enum member names that the shared enums no longer provide, so the screen needs to be brought back in line.

The routine that clears the local attribute rows sets preferred position, position negotiation and display-on-new-line to a None member, and the two hide flags to InheritableBoolean.False. The shared enums are being renamed, as the scheduler status moving to Unknown shows. I will use PreferredPositionEnum.NotSet, PositionNegotiationEnum.doNotMind and InheritableBoolean.No, and keep InheritableHorizontalAlignment.None and the -2 numeric defaults. After this, display-on-new-line starts at No, the same as the hide flags. The comment above the hide flags says the other choices start as None, so it probably needs a look.

The bigger need is one place that shows the object an item displays. I plan two overloads of PopulateFieldName_FLD_VLK_CA_RI. One takes only an ID and gets the type from FormDisplayItem.GetDisplayItemType. That works because the local eFormDisplayItemType keeps the same order. The other takes an explicit type. It stores the chosen ID and sets cboFDIType while mblnSettingFDIType is raised, so the value-changed handler reacts only to the user. It then copies the combo's display text into txtFDIType. The UpdateHandler also calls this path, so a rename of the shown Field or Valid Link refreshes the name. I would rather have one routine for load, select and refresh than a separate one for each type that then drifts apart.

Custom Action and Related Items differ because their IDs are typed. The name box becomes writable for them, unless the mode is display. The back colour follows the read-only state, and cmdDisplayObject is hidden. The getter GetFieldName_FLD_VLK_CA_RI_ObjectID reads the box and adds the CA: or RI: prefix. Showing a typed ID therefore strips that prefix, ignoring case, so the two round-trip. If the user types the prefix themselves, the getter keeps it as it is and does not add a second one. GetTypedIDPrefix returns the matching prefix for both sides. Fields show the FieldDef name when one is found, and otherwise the raw ID. Valid Links show the cached name plus the direction taken from the key, and otherwise the raw ID.

Setting visibility has a trap. Initialise hides every select button in display mode. A later refresh through UpdateHandler must not turn them back on, so those assignments only run when meMode is not eDisplay. Attribute editing is enabled for typed kinds always. For Field and Valid Link it is enabled only once an ID exists, because those attributes mean nothing until something is chosen.

For inheritance, PopulateInheritedDisplayItem calls SetInheritedFormDisplayItem first. It then walks all eighteen inherited rows. With no parent it sets each row's AttributeHeight to 0. Otherwise it calls ResetAttributeHeight and fills the row. The section shows its name from mzFormSectionsInherited when it exists, and falls back to the SectionID. It ends with SetScreenHeight so the panel fits the rows that remain.

Tests should check several things. A Custom Action ID "CA:x" should show "x", and reading it back should give "CA:x". A typed "ca:x" should not be prefixed again. In display mode, an UpdateHandler refresh should leave the select buttons hidden. A Valid Link missing from the cache should show its raw key. Attribute editing should stay disabled for an empty Field ID. An item with no parent should leave every inherited row at height 0. Setting the type from code should not fire the user-change logic. Reset should give NotSet, doNotMind and No.